Looking up an action's metadata from a row gives the wrong result. The entity name taken from the row's table is passed where the projection name belongs, so the action is resolved against a nonexistent projection. Callers need the row's action resolved within a given projection on the row's entity, for example WorkOrder.Release under MobileWorkOrders, with the correct procedure name and sync policy.

Right now the row-based overload of ActionInfo.Get turns row.TableName into an entity name with RemoteNaming.ToEntityName. It then calls the three-argument Get(metadata, entityName, actionName). That overload's second parameter is the projection name, and the existing comment even says the entity name is being passed on as the projection. So for a "work_order" row it asks the metadata for an action in a projection called WorkOrder rather than the entity action WorkOrder.Release in MobileWorkOrders. The row alone cannot supply the projection, so I'm adding a projectionName parameter and forwarding to the four-argument Get(metadata, projectionName, entityName, actionName), which already exists for exactly this case. I'm also fixing the comment.

This changes the signature, so every existing caller of the row overload needs a look and must pass a projection. A test should build metadata from the JSON answer, look up "Release" for a RemoteRow("work_order") in MobileWorkOrders, and check that ProcedureName is "Action<WorkOrder.Release>" and SyncPolicy is Online.